The legacy-format fallback that decodes a PingNotification stores its parsed tuple in a variable called t2, and the name says nothing about what it holds. Related notification decoders and service contracts have the same kind of opaque name. Give it a descriptive name so the fallback reads plainly, with no change in behaviour.

When the content is not JSON, the decoder trims the serialization identifier and splits on ';'. It keeps the first segment and passes it to Parse<Guid, Guid> with "PingNotification" as the context. It then builds a PingNotification from Item1 and Item2, with a null topic. The tuple sits in t2, a name that looks like a leftover and implies a t1 that does not exist in this method. I'm renaming it to parsed, the name I'm also giving the WorkShiftNotification legacy path, which currently uses t. The same cleanup gives the async contracts' object p the name asyncState.

This is a local rename only. The parse call, the split, the Item1/Item2 order and the null-topic note all stay as they are. No callers are affected because the variable is local. A rename should not need new tests. Any existing round-trip test for the legacy ping format probably still has to pass unchanged, and that is enough of a check.